The business logic code is cluttered with casts that change nothing: values are cast to the type they already have, and null or arguments are cast to object. This noise makes the logic harder to read and review. The code should read cleanly, and its behaviour must stay exactly the same.

In this file, two spots carry casts that do nothing. One returns Transactions["Main"] cast to Transaction. The foreach over the same collection yields KeyValuePair<string, Transaction>, so the indexer already returns Transaction. The other casts _bl.PersistenceManager.Persist to ITableOperations before calling GetSuspendedTablesBillNumbers. I need to confirm that the declared type of Persist exposes that method without the cast. If the method is an explicit interface implementation, dropping the cast would break the build. Other files probably need the same kind of cleanup: (object) null, (object[]) null, and (object) around format arguments passed to Trl.T.

I keep the scope to removing casts and leave the logic alone. Rewriting the lookups or renaming things would make a pure cleanup harder to review. The edge cases are overload resolution and nullability. A null argument must still bind to the same overload once its cast is gone. Boxing value types into params object[] must behave as it did before. The code should compile with no new warnings, and existing tests for finding a transaction and listing suspended table bill numbers should pass unchanged. No new test is needed.